The download-client, upgrade and update prompts open with no question text. The user sees the dialog but not what it is asking. Each prompt should show a message: the download prompt should use the wording its caller supplies, and the upgrade and update prompts should ask, in localized text, whether to download and install.

All three helpers call `dialog.ShowTransparentDialog` with a control name, the "ralvaTra.Patient.Controls" assembly, `null` and an opacity of 0.9. The third argument is probably the content that the question control binds its text to. Because `null` goes in, the controls have nothing to show. The download path also throws away the `message` it already has, which is probably a parameter. The upgrade prompt reuses the "DownloadClientQuestion" control, so writing the text into that control's markup would not work. The same control has to carry the caller's message in one place and the upgrade wording in the other, so the text has to come from the call.

I will pass `message` in the download case. For the upgrade and update cases I will pass `Strings.DoYouWantToDownloadAndInstallString`, which means importing `ralvaTra.Localization`. I still need to confirm that this resource key exists and is translated. I also need to check that both question controls actually bind to the content they receive. A test should open each prompt and check that the expected text reaches the control, including the caller's message for the download prompt. It should also check that the `.Value` result still drives the download thread and the return values as it does now.